When a recovery run fails, for example because a folder in the target already has the file's name, the wizard still advances as if the run succeeded. Instead, the user should see the error and return to the target folder step to pick another location.

Today worker_RunWorkerCompleted handles finished, stopped and trial-expiry runs the same way. It re-enables the buttons, stops the timer, calls timer_Tick once so the last counts show, and then calls GetWizard().Next(). It never looks at e.Error, so an exception thrown inside the background work is silently dropped and the user moves on to the next step.

The fix is to check e.Error after the final tick, so the counts are still refreshed. If it is set, I show its Message in a MessageBox owned by FindForm() with the translated caption "Error", then call GetWizard().Back() and return. Stop and trial expiry probably leave Error null, so they still move forward. A test should make the write fail by placing a directory named like the file in the target. It should then assert that exactly one "Error" caption appears and that the step is the target folder step.